The job tests for stock cover products, batches, purchases, write-offs and shelves, but nothing exercises the expiry report. That report counts batches at a location as expired, expiring within a month, expiring within three months or healthy, and lists the expiring ones page by page. A regression there would go unnoticed. Add a job-level test that creates batches with chosen expiry dates through the same screen path the other tests use. It should check that each bucket's count moves by exactly one and that the paged list returns the expiring batches soonest first with the right total.

Today the helper NewBatchAsync on StockScreens mirrors the screens' save of a new product and a new batch at the session's location. It always stamps ExpiryDate as two years from today. That suits every existing job test, but it means no test can put a batch into a particular expiry bucket. So the first need is to let callers choose the expiry. I'm adding an optional nullable DateTime parameter at the end, with `expires ?? DateTime.Today.AddYears(2)` as the fallback. Existing callers pass positional name, quantity, cost and price, so appending an optional parameter leaves them unchanged.

The report itself is the ExpiryInventoryRepository in the SQL data access client's Inventory namespace. This test file needs that using added, and I resolve the repository through shop.Get like other services. The collection shares one Shop across tests, so absolute counts can't be trusted. Other tests' batches already sit in the summary. I take a summary before creating anything and assert on deltas. I assert all four buckets as one tuple so a failure shows every bucket at once.

I pick dates well inside each bucket. Yesterday counts as expired. Ten days falls within one month. Forty-five days falls past one month and within three. One year counts as healthy. This keeps clear of boundary questions, such as whether "one month" means 30 days or a calendar month, or whether today counts as expired. Those edges belong in a unit test of the repository if they matter. Here I want the end-to-end wiring. I'm inferring that the buckets don't overlap, so that a ten-day batch doesn't also count in the three-month bucket. The expected deltas of exactly one each pin that down, and I should confirm it against the query.

The list part is less robust. GetExpiringItemsAsync(Location, 2, 1) should give page 2 with page size 1. I'm reading the argument order as page then size, which I still need to check against the signature. I expect TotalItems to be 3: the expired, soon and later batches. That relies on two things. Every other job test's batch expires in two years and so stays out of the list. The list includes expired batches but excludes healthy ones. Soonest first puts the expired batch on page 1 and the ten-day batch on page 2, so the single item on that page should be the batch returned as `soon`. I'll leave a comment saying why the total can be absolute. Then anyone who later adds a short-dated batch elsewhere knows why this breaks.

I'm also updating the class summary to mention expiry alongside shelves, so the list of covered jobs stays accurate.